The test player built in code can't be taken over by an enemy drive gun the way the real prefab can. Enemy guns have no point on him to aim at, and once hijacked his AI never self-destructs after idling. We need both, so a test can cover an armed hunter taking over the player.

Right now the test player gets a plain LightdriveAbility and a FactionTagAbility and nothing more. The lightdrive has no `_insertionPoint`, so an enemy drive gun has nothing on him to aim at. There is also no component that would make his AI kill itself once an enemy drives him. The new test expects the hunter to become `CurrentDriver`, the input type to switch to AI, and death by `DeathType.Suicide` after idling. The current setup can't give any of that.

I'll add an "InsertionPoint" child through the existing `Child` helper and wire it into `_insertionPoint`. I'll place it at `Vector3.up`, about body height, so the gun's aim lands on him. I'll also add `AISuicide`. I'm dropping FactionTagAbility from this setup. Whether anything else leaned on it still needs a look. The test should pin down the takeover, the player tag staying, the suicide death type, and the hunter staying put near x = -6.